Importing a bank statement does not set payees correctly. The lookup that should find each row's payee as a vendor, customer or other name instead searches for the row's expense or income account names. Rows that name a vendor such as "Mill Co", or a payee such as "Oak Bakery", therefore don't come through with that name. Each statement row should reach the host as a check or a deposit with its payee and amount intact, so users don't have to fix every transaction by hand afterwards.

In both bank-statement preparation paths, the names placed under EntityType.Entity in allRefNames are built from extfData's Account column, stored as vcTxnRelateAccounts. The comment says this is because Account is filled by the parallel query. The parallel query, though, already adds EntityType.Account. The first path even adds it twice in a row. So account names are fetched twice, and the Entity slot, which is the "any name" lookup, never sees the Payee column. That is why the payee on the resulting check or deposit doesn't resolve.

The fix is to fill the Entity slot from item.Payee, distinct, in both paths, and to reword the comment so it says payees go under Entity and accounts come from the parallel query. I'll also drop the duplicate parallelRefQuery.Add(EntityType.Account) in the first path so accounts are queried once. I'm keeping the Entity slot rather than routing payees through the customer or vendor lookups, because a statement payee can be any kind of name, and the customer and employee settings already govern their own lookups. Blank payees become one distinct value. The code that later reads the Entity results probably needs a look to confirm it matches on payee now.

The test should import a two-row statement that maps Date, Bank, Payee, Debit, Credit and Account. It should expect two successes: a check carrying "Mill Co" with amount 45.10, and a deposit whose lines carry "Oak Bakery".